The zoom-cycle button changes a number but not the scope. Pressing it steps ItemsController's ZoomFov through 9, 7 and 5. The sniper's zoomed field of view never changes, so the player sees no difference. The button should actually change how far the scope zooms in. The starting zoom level should match whatever the sniper is already set to.

Right now ZoomChange reads the camera's current FOV and picks the next value in the 9 → 7 → 5 → 9 cycle. It stores that value only in the private ZoomFov field. Nothing passes it to the sniper component, whose FieldOfViewSetting is probably what drives the zoomed view. ZoomFov also starts with no value tied to the sniper. The fix is to look up the sniper once, next to the existing lookup for vp_FPCamera. I seed ZoomFov from its FieldOfViewSetting and write ZoomFov back to it at the end of ZoomChange.

I could set m_camera's FOV directly instead. But the sniper is probably what applies the zoom, so changing the camera would likely be overwritten. Setting the sniper's field is simpler. The write sits after every branch, so on an unrecognised FOV it just writes the unchanged ZoomFov back. There are edge cases. If no sniper exists in the scene, the lookup returns null and startup throws, so I need to check that every scene using ItemsController has one. A test should check that ZoomFov starts equal to the sniper's value. It should also check that each call leaves FieldOfViewSetting on the next value in the cycle.